The shared configuration helper `SQLServerUtils.ReadSystemConfigurationValue` is moving from an `out` string parameter to a `ref` string parameter in both of its overloads. Every caller of it must follow, or the solution no longer builds. That includes the display-settings loader that reads incident, daily-log, list-text, printed-date, new-incident-button and lost-and-found options. Callers should pass their already-initialized string by reference. The settings they load must keep behaving as they do today: same values, and the same fallbacks when a stored value is empty.

The display-settings loader reads a series of system configuration keys one after another: ShowIncidentDescription, IncidentNarrativeTitle, IncidentNarrativeTemplate, DisplayAllTextInLists, DisplayPrintedDate, ShowDailyLogDescription, DailyLogDetailsTitle, HideNewIncidentButton and ShowLostAndFound. Each block follows the same pattern. It declares a local string set to "", calls `ReadSystemConfigurationValue(connection, trans, key, out local)`, and then either applies a fallback when `String.IsNullOrEmpty` is true or parses or assigns the value. The last block declares a local named `showLostAndFound` that shadows the static field, so that block assigns through `VisualCasinoDisplaySetting.showLostAndFound`.

The need is purely mechanical. In the data library, both overloads of `ReadSystemConfigurationValue` now declare `ref string value` instead of `out string value`. C# makes the modifier at the call site match the declaration, so each `out` argument here becomes a compile error until it reads `ref`. I can't keep an `out` overload next to the `ref` one for compatibility, because C# does not allow overloads that differ only by `ref` versus `out`. That means every caller has to switch. This includes the operator-display readers, the report title reader, the VC6 server settings and the CustomerKey lookup in other files.

`ref` brings one new requirement: the argument must be definitely assigned before the call. Every local in this file is already initialized to "", so that requirement is met without any further edit. I'm keeping the initializers as they are.

The wrapper still forwards to `SystemConfiguration.ReadValue` with `out value`, so that call always assigns the variable. Whatever the local held beforehand is replaced, and the "" initializer is not a default that survives the read. The existing `IsNullOrEmpty` fallbacks are therefore still what supplies "Narrative", "Details", the `true` for DisplayPrintedDate and the other defaults, and they must stay. I'm also not changing the logic around DisplayAllTextInLists or the shadowed lost-and-found local. This is a signature follow-through, not a behaviour change.

The `bool` returned by the helper is ignored everywhere in this file, and that stays the same. If `ReadValue` can ever assign null, the `IsNullOrEmpty` checks here handle it. Elsewhere, the CustomerKey site calls `key.Trim()` directly, so that path probably deserves a look, though it is outside this file's concern. The shadowing block is the one place to be careful: only the argument keyword changes, and the assignment to the static field must stay class-qualified.

A test should load the display settings against a configuration table in two states: with every key present, and with every key empty or missing. It should assert that each property gets the stored value in the first case and the same fallback as before in the second. That fixes both the parsing paths and the default paths across the switch. Since the change is at compile level, a clean build of every project that calls `ReadSystemConfigurationValue` is the other check that the sweep is complete.